When the loop that turns CALSTRINGASIN formulas into literal text throws partway through, the method exits early. The worksheet and range COM objects are then never released, and the auto-fill ASIN-expansion state is never reset to false. Excel can be left holding references, and later edits behave as if auto-fill is still active. Cleanup and the reset should happen whether or not the loop fails.

Today the method walks every cell in xlra. For each cell it reads Formula2 through a dynamic call, and if that throws it falls back to Formula. A cell whose formula contains "CALSTRINGASIN" gets that formula written into its value. After the loop, xlws and xlra are released with Xl_DotNetTools.ReleaseOfficeObject and setAutoFillAsinExp is invoked with false. The per-cell catch only covers the Formula2 read and its write-back. If the fallback itself throws, for example a null Formula, a failed Value write, or a COM error from enumerating the range, the exception escapes. The releases and the flag reset are then skipped.

I'll wrap the whole foreach in try/finally and move both releases and setAutoFillAsinExp?.Invoke(false) into the finally. The inner per-cell try/catch stays exactly as it is. I could swallow exceptions around the whole loop instead, but that would hide real failures from the caller. The finally keeps them visible and still restores state. activeSheet is released further down, outside this block, and I'm leaving that untouched. A test should make a cell's fallback throw and check two things: setAutoFillAsinExp received false, and the exception still propagated.